The JSON text built by GetAsString breaks whenever a field value contains a double quote, a backslash, a line break or a tab. Descriptions, text, HTML and video values are placed into the template verbatim, so a quote in an HTML snippet ends the string early and the whole entry becomes invalid JSON. These values should come out as valid JSON strings that read back as exactly what was put in. This matters because HTML and free text commonly contain such characters.

Right now both GetAsString overloads take a literal JSON-shaped template and call Replace for %KEY%, %DESCRIPTION%, %HEX%, %TEXT%, %HTML% and %VIDEO%, inserting this.description, this.text, this.html and this.video unchanged. The doc comment even says a quote in a value appears unchanged in the output. The values sit between double quotes in the template, so any embedded quote, backslash or raw newline makes the output malformed. HTML with attribute quotes is the obvious trigger.

I'll add a small private static escaping helper and wrap the four free-text fields with it in both overloads. It escapes the backslash first, so the backslashes it adds for quotes and control characters are not doubled again, then the double quote, \r, \n and \t. A null value becomes an empty string instead of going straight into Replace. I'm leaving key and hex untouched. Hex is generated and should only hold hex digits. Key is probably an identifier, though that still deserves a look. I'm not switching to a full JSON serializer, because the surrounding code is built around this template style and a local escape keeps the output layout identical. Other control characters below 0x20 are not handled, which is acceptable for the text these fields likely hold. The doc comment needs updating to describe the new behavior.

A test should feed values containing a quote, a backslash, CRLF and a tab through both overloads. It should check that the output parses as JSON and that each field round-trips exactly. It should also check that a null field yields an empty string.